The seismic loads printout shows the wrong numbers for the adjusted spectral response parameters. The line labelled "Sms =" prints the mapped short-period value Ss, and the line labelled "Sm₁ =" prints the mapped 1.0-second value S1. The site-class adjustment is therefore missing from both printed values. Engineers checking the report against the code will see values that do not match their labels, and they cannot trace the derived Sds line back to its input. The printed Sms and Sm₁ should show the adjusted values the model actually holds.

The report routine prints the seismic parameters in order. Ss and S1 come first as mapped values. Next come the adjusted parameters, whose labels read "Sms = " and "Sm₁ = ", with descriptions about the short and 1.0 sec adjusted spectral response acceleration. The value strings beside those labels, though, read _seismicLoadsModel.Seismic.Ss and .S1. That repeats the mapped values under the adjusted labels. The next line is "Sds = 2/3 * Sms = ", so a reader who checks it finds Sms does not match the Sds that follows. This looks like a copy slip from the lines above. The model already exposes Sms and Sm1 on Seismic, so nothing needs to be computed in the printing code.

I'll change the two value expressions to Seismic.Sms and Seismic.Sm1 and keep the "F3" format, the Blue brush and the positions as they are. I won't recompute Sms as Fa·Ss here. That would copy calculation logic into the report and could drift from the model's own value, including how the ASCE 7-22 path handles it. The report should print what the model holds. The other seismic printing service draws the same block with g.DrawString and has the identical slip, so I'm fixing it the same way to keep the two outputs consistent. Other report paths should probably get a check for the same pattern.

A test should set distinct values for Ss, S1, Sms and Sm1 on the model and render the report. It should then assert that the text after "Sms = " is Sms formatted to three decimals, not Ss, and the same for Sm₁. It should check both design-code branches, because the ASCE reference label on that line varies with DesignCode.